When sharing to Facebook fails because there is no internet, a "check internet" popup appears with retry and cancel buttons. Tapping either button does nothing, so the user cannot retry the share or dismiss the popup. Both buttons should respond.

In the failed-feed-share branch, CSoomlaManager shows the popup through NGUIPopupSetOkNo. It passes the message, a null target, "FBShareCancel" and "FBShareRetry" as the handler names, and FileManager.ࢍ. It then relabels the ok button to the retry text and clears m_bFeedShareReq. Nothing ties the buttons to this component. With a null target, the UIButtonMessage on "Btt_popup_set_ok_no_ok" and "Btt_popup_set_ok_no_no" probably keeps no receiver, or an old one, so the FBShareCancel/FBShareRetry messages never reach CSoomlaManager.

I'll call EditButtonLinkScript on both buttons. Each name gets the CDefine.esz suffix, `this` is the target and the trigger is UIButtonMessage.Trigger.OnClick. This matches how the label is edited right below. Passing `this` to NGUIPopupSetOkNo instead of null might also work, but I haven't confirmed what that argument does, so binding the buttons directly is the safer choice. I still need to check that FBShareCancel and FBShareRetry exist on this class. A test should show the no-internet popup, tap retry and confirm FBShareRetry runs, then tap cancel and confirm FBShareCancel runs.